Several client forms still fill their code-table combos from the old client-side `CodeTables` identifiers. Other screens that show the same lists are being switched to the shared code-table type enumeration in the common library. This form binds bulk type, dose type, drug type, unit dose type and phase type, and it should draw on that same shared source. Every screen then pulls one list for each code table, and the old client-side identifiers can later be retired without breaking this form.

Right now the form's load code passes `CodeTables.SpecificationType`, `CodeTables.DoseType`, `CodeTables.DrugType` and `CodeTables.PhaseType` to `ctCodeTables.BindComboBox`. Other forms are moving their calls to `(int)Solsalio.Common.MethEnumerators.CodeTableTypes` values such as `ctDoseTypes`, `ctDrugTypes` and `ctPhaseTypes`, so I'll do the same here. Both dose combos, `cboDoseType` and `cboUnitDoseType`, map to `ctDoseTypes`. The drug and phase combos map the obvious way.

The bulk combo is the one that needs care. It used `SpecificationType`, and the shared enum seems to have no direct twin for that name. What the combo holds is bulk inventory units, so I'll use `ctBulkInventoryUnitTypes`. Before I commit I should check that the codes it returns match what the bulk combo held before. If they don't, the saved bulk values would no longer line up with the list.

The old calls used named members without a cast, so they probably hit an overload that takes the client enum. The new calls must cast to `int`, just as the other forms do. I'm keeping the boolean flags as they are: `false, false` on bulk and `false, true` on phase. Unit dose still starts with no selection, so `RefreshScreen` doesn't work out a split too early.

A test should open this form and check that each combo holds the same items it held before. It should also check that unit dose loads empty. The remaining uses of `CodeTables` elsewhere still need a look.